The equalizer wrapper misspells "preset" as "present" throughout its public surface. There are properties like PresentsCount and CurrentPresent and methods like GetPresentName and UsePresent, and the same spelling leaks into the models, interface and view model that sit on top of it. This makes the API confusing to read and search, and it does not match the underlying Android equalizer names. Every use of "present" should read "preset", with no change in behaviour. The local variable in the band-level calculation should also get a name that says what it holds.

The wrapper exposes the platform equalizer through PresentsCount, CurrentPresent, GetPresentName and UsePresent. Each one forwards to the correctly spelled member on _equalizer: NumberOfPresets, CurrentPreset, GetPresetName and UsePreset. The misspelling is only in our own names. Still, it has spread into the Droid model (CurrentPresent, CurrentPresentName), the shared interface's CurrentPresent, and the view model's currentPresent field. In the percentage-based level method, the value computed as valueRange * offsetPercentage is called minLevel. It is clamped to range[0]..range[1] and then applied to every band, so it is really the band level, not a minimum.

I am doing a plain rename, not adding correctly spelled aliases beside the old names. Aliases would keep the confusion around, and the callers are probably all inside this solution. Because this is a breaking rename, the wrapper, the interface, the Droid model class and the view model have to move together. Anything else that binds to these names, such as XAML bindings on CurrentPresentName or other consumers of the interface, still needs a search, since a string-based binding would fail quietly rather than at compile time.

Behaviour must stay identical. The null-to-0 conversion in the CurrentPreset setter remains, and so does the fallback to preset 0 for the name and in the view model. So do the clamping order and the cast to short after clamping. A test should check that the level method still sets every band to the clamped value, and that setting CurrentPreset still reaches UsePreset on the equalizer.